Several entity classes in Ber still declare themselves under the old "DBGalnoDorModel" conceptual namespace. Their association names use it too. Other classes, such as SZAMFEJT, already use "PellaLorBerModel". Entity Framework resolves these names against the model metadata only at runtime. So TBELLATAS and its JOGTBELL and SZTBEL navigation collections fail to map once the model is known as PellaLorBerModel. Every entity and relationship should resolve under the one current model namespace. The previous-year model should do the same under its matching name.

TBELLATAS is an EntityObject. Its EdmEntityType attribute names the namespace "DBGalnoDorModel". The two private constants JogtbellRelationship and SztbelRelationship hold fully qualified association names, "DBGalnoDorModel.FK_JOGTBELL_TBELLATAS" and "DBGalnoDorModel.FK_SZTBELL_TBELLATAS". The EdmRelationshipNavigationProperty attributes on the JOGTBELL and SZTBEL collections repeat that namespace as a separate argument. The class's own comment says these names must match the model metadata exactly, and nothing checks them until runtime. SZAMFEJT already declares "PellaLorBerModel". That points to the model now being named PellaLorBerModel, so this class and its relationships are probably the stale part.

The fix is a rename of the namespace string in every spot: the entity-type attribute, both relationship constants, both navigation-property attributes, and the doc comment that names the model. The association names and the navigation targets stay exactly as they are. Only the prefix changes. I'm editing the strings directly rather than adding one shared namespace constant. Attribute arguments need compile-time constants, and the generated-style classes elsewhere inline the name, so a local edit stays consistent with them.

The same stale prefix sits in TavolletAdatok, TAVOK, and the ElozoEviDB classes. The ElozoEviDB classes use "DBGalnoDorElozoEvModel", which should become "PellaLorBerElozoEvModel". Odd association names such as FK__SZTAVOL__0000000000005394 keep their suffix untouched. I still need a search for any leftover "DBGalnoDor" strings, including the assembly-level EdmRelationship attributes and the edmx/csdl resources. Any one I miss fails only at runtime. A useful test loads the model metadata, touches each navigation property, and asserts that no mapping exception is thrown.